The image-handling code and several neighbouring files carry redundant casts, unused locals and throwaway temporaries that trigger compiler and analyzer warnings and clutter the code. The wanted outcome is that this noise is gone while every behaviour, including thumbnail sizing, stays exactly the same.

In the image code, when no height is given, the height is computed as bitmap.Height times w divided by bitmap.Width, with both operands cast to float. Once w is a float, dividing by the int Width already promotes it to float, so the second cast does nothing. In ResizeBitmap, result is a Bitmap and is passed to Graphics.FromImage with an explicit cast to Image. Bitmap already derives from Image, so that cast is also redundant. Dropping both casts gives the same arithmetic, the same truncation to int and the same overload. The risk to watch is integer division. Only the cast on Width can go, never the one on w.

The same cleanup applies elsewhere. There is an unused GetType result, UrlDecode calls whose results are never used, an unused hash filename, an unused StreamReader and ASCII string, a timing pair that is never read, and temporaries that are returned right away. These get deleted or inlined. A test should pin the computed thumbnail height for a non-square image, so any slip into integer division would show.